Several player-facing behaviours in the job flows have no test, so a regression in any of them would go unnoticed. The first-cast drag tip should appear once the throw settles, vanish after the player drags, and be remembered as seen. Opening the album should hide the banner ad. A deep dive should switch to the deep-sea music and then return to the time-of-day music on the way up. Catching the turtle for the first time should send its own analytics event. I want the existing job scenarios to check each of these, since they are easy to break without noticing.

The job tests already play the scenes end to end, but they check less than they could. The fishing job chains "wait 1.5" and "drag 2 1" in one call, so nothing checks the drag tip in between. I'll split that call so I can assert that `fisher.RectTransformTipsDragMove` is on screen after the wait and off screen after the drag. I'll also check that `PlayerPrefsManager.IsFirstDragMove` is set, so the tip isn't shown again on the next run. The existing assertion that the hook reaches `RightLimit` stays where it is, between those two checks.

For the album I don't want to add another scenario. The output already records everything up to the first "> show". Taking the text before that marker and checking that it ends with "[ads] banner hidden" shows that opening the album hid the banner, and that it was the last thing logged before the page was drawn. The period test currently checks only Night. I'll add a second run from a save with `DeepLevel = 20` (Deep 250, if levels map the way the other rule tests assume) and `IsOpenDoubleClick = true`, which is presumably needed for the run to get through cleanly. It plays until GetUp and expects "[music] DeepSea". Then it plays to one of the total states and expects "[music] Morning" somewhere after the DeepSea line. Splitting on the DeepSea text makes the order matter: the period music has to come back after the deep-sea music, not just appear somewhere in the output. The comment gives the limits: deep-sea music below 205, period music again above 145. I won't assert those exact depths here, only the sequence.

In the analytics test, after the two trips and the single FirstFishing event, I'll call `Game.Data.AddHaveFishList("Fish18")` through `game.Run` and expect "[analytics] event FirstGetTurtle". This assumes Fish18 is the turtle, which I should confirm against the fish table.

These assertions come with broader rule tests in their own class. They also come with a fix in `FishSpawner`, where the state-1 check for rare and epic slots becomes an else of the state-0 branch, so a saved slot spawns a single fish. That fix lives in the spawner, not in these tests. I need to watch that the extra album assertion doesn't depend on log lines that differ between runs. It relies on the banner-hide line being the last output before the first show.